Several methods in the Talvavel System2 keypad/system helper use local names that are meaningless or misleading. There is a keypad ID held in `ss`. There are ten unused `retN` results in the button-assignment switch. There is a lock flag called `cip_locked`. The `SysInfo` structs are named `scanInfo` and `cbScanInfo`, as if they were scanner data. This makes the code harder to read and produces unused-variable warnings. I want clear, accurate names and no leftover unused locals, with behaviour exactly as it is now.

In `GetKeypadID`, the value from `DeviceIDHelper.GetKeypadID(this.GetProductID(), GetDeviceID())` goes into a local called `ss` and is returned. `SetKeypadLock` turns the bool into an int named `cip_locked` and passes it to `CD_HUMMING.SetKeypadLock`. The switch over `ButtonTypeEnum2` calls `GetButtonAssignment` in every case. Each result is stored in its own local, `ret1` through `ret10`, and none of them is read. The system-info wrapper declares `GetSysInfo(ref SysInfo cbScanInfo)`. Its caller fills a local named `scanInfo` and then copies fields such as `cSerialNum`, `cDevCFG`, `cMfgDate`, `cOSVer`, `cHardVer` and `cDevDesc` into a `SystemInfo2`.

The problem is readability, not correctness. The "scan" names suggest scanner data, and that misleads anyone reading the system-info path. The numbered `retN` locals look like results that someone meant to check but never did. They only exist because each switch section needs a distinct name in the shared switch scope. They also trigger unused-variable warnings.

I am renaming `ss` to `keypadID`, `cip_locked` to `lockValue`, and both the P/Invoke parameter and the caller's local to `sysInfo`. For the button switch, I considered giving the results meaningful names or starting to check them. Checking them would change behaviour, and that belongs to a separate decision. So I am dropping the assignments and calling `GetButtonAssignment` as a plain statement. The return value is already discarded today, so nothing observable changes. `iOption` and `temp` are still passed the same way, `ref` included.

Renaming the parameter on the `DllImport` declaration does not affect marshalling. The runtime binds by entry point and signature, not by parameter name. The one risk is a C# caller elsewhere using a named argument `cbScanInfo:`. If the nested class is visible beyond this file, I still need to search the project for that. The same applies to any other code that might reference these locals, though as locals they cannot leak out. The existing comments near the `SysInfo` read stay as they are. Those comments note the unchecked native return code, the ASCII vs Unicode decoding, and the field-name mismatch. Any change to that behaviour is out of scope for a naming pass.

Nothing else should need to change. The switch keeps the same case-to-button mapping, and I am not touching it. That includes both `Application` and `Camera` going to `EButton.CAMERA_APP`. If that mapping is questionable, it needs its own review. The `default` branch still does nothing.

For verification, the build must succeed and the unused-local warnings in this file should be gone. If any test harness can stand in for the native calls, it should confirm three things. First, `GetKeypadID` returns exactly what `DeviceIDHelper.GetKeypadID` yields. Second, `SetKeypadLock` passes 1 for `true` and 0 for `false`. Third, each `ButtonTypeEnum2` value still reaches `GetButtonAssignment` with the same `EButton` ID. Because the native layer makes automated tests hard, a careful read comparing old and new call arguments is probably the main check.